When the driver's selected option is already one of the initial most-frequently-used options, the MFU selection ends up on the last entry instead of the option the user chose. The MFU should highlight the actual selected option in every case, so the list reflects what is really selected.

Today AddSelectedItemToMfu adds the selected option to the MfuInformation result only when it is not already present, then always sets MfuSelectedIndex to result.Count - 1. That is correct when the option was just appended, since it becomes the last entry. When the option was already among the initial options, nothing is appended and the index still lands on the last entry, which is generally a different option. The existing doc comment even describes this behaviour, so it has to be rewritten to match the fix.

Rather than branching on whether the add happened, I'll look the position up directly with result.GetMfuIndexFromOptionIndex(selectedOption.OptionIndex). That covers both paths, including the newly appended case. I still need to check what that lookup returns when no entry matches; after the add, the option should always be present. A test should cover both a new option and an option already in the initial set, asserting that MfuSelectedIndex points to the selected option in each case.